The "hexagon x3" level template is not a proper hexagon: its centre star sits on a half-shifted row, so the star is off the board's centre and the rings around it come out lopsided. Generated levels using it should put the star at the centre with three even rings around it.

Odd rows sit half a bubble to the right, and the star is meant to sit at the centre point (width / 2, rows / 2). In the current seven-row "hexagon x3", rows / 2 is 3, an odd and therefore shifted row, so the star lands half a cell off the pivot. The rows were also drawn for that shifted middle row, so the rings skew. I keep the fixed firstLineOffset-false convention rather than adding a per-template offset. I add an empty row at the top and bottom, which makes nine rows with the star on row 4, an unshifted row. Then I redraw the rings so the rows just above and below the star lean left, as an unshifted centre row needs.

The bubble count stays at 36, which is 6 + 12 + 18 for three rings. The width stays seven, so the star column stays 3. I also state in the class summary that the star row is unshifted. The other hexagon templates probably need the same check. A test should assert, for each template, that the star is at (width / 2, rows / 2) on an even row, that the ring counts are right, and that the star's six neighbours are all bubbles.